The DSR bridge service no longer builds against the current names in its SMS, DSR and logging code, and it cannot start under Mono 6.8. Several calls use stale names, and the DSR credential types clash between the two DSR web-service namespaces. Mono's WCF also lacks a metadata-policy setting that the bridge sets at startup. I want the service to build and to start with `-console` under Mono. It should connect to SQL Server and the SMS system processor, open its callback host, and stop cleanly when no DSR is reachable. That gives us a startup path we can run and test.

Today the bridge fails to compile in several places. Calls to `Lifecycle.AppendLog` pass the named argument `logRetainOverride`, and `Lifecycle.ShowException` is passed `noContinueIfException`. Those names have to match the parameter names `Lifecycle` declares now, which are probably `logToWindows` and `terminateService`; I need to confirm them in `Lifecycle` before I rename the call sites. The meaning stays the same. The "Connection Broken", version, next-cleanup and "DSR Not Available" messages still want to be logged prominently. The `NoContinueIfExceptionDuringRemove` value still decides whether the service stops, and it still decides whether a resync is queued.

The SMS enums have also moved on. The return-code check after the SMS API call compares against `SMS_SERVICE_OK`, and the success value is now `API_RETCODE_SUCCESS`. In the transaction switch, the resync trigger is `SSP_DBRESYNCIS`, with explicit no-op cases for `SSP_DATABASESTART` and `SSP_DATABASEDONE`. The message that should set `doSync` is now `SPMT_DATABASE_CHANGE_NOTICE`. I'll drop the two no-op cases rather than look for renamed equivalents. Any such messages will then fall into `default`, so I need to check that the default branch treats unknown types harmlessly and doesn't log noisily or throw.

The credential code uses unqualified `Credential` and `CredentialFormat`. `ManagementWS` also declares a `CredentialFormat` type, and the file probably imports both namespaces, so the unqualified name is ambiguous. I'll qualify `Credential` and `CredentialFormat` with `AccessControlWS` everywhere they appear. That covers the user-building block, the second-credential branch, the credential arrays and the `SMSBadgeTechnologyIDToDSRCredentialFormat` return type. `CredentialValue` exists only in `AccessControlWS`, so it can stay as it is. Adding a using alias or dropping one of the imports would also work, but other code in the file probably needs both namespaces, and full qualification is explicit and local.

The runtime problem is the metadata behaviour. Setting `MetadataExporter.PolicyVersion = PolicyVersion.Policy15` is missing on Mono 6.8. Mono binds members when it JIT-compiles a method, so a `MissingMethodException` would be raised while the whole host-setup method compiles, not at the assignment. A plain try/catch around the assignment would not help. I'll move the assignment into a lambda invoked through an `Action`. The lambda is its own method, so its binding failure happens on invoke, inside the try, and I can swallow just that exception type. Conditional compilation would split the build, and checking the runtime by name is more fragile than catching the actual failure. On .NET the policy version is still set exactly as before.

Other work goes with this. The DSR data types in `AccessControlWS` and `ManagementWS` must expose the fields this file reads and sets, such as `lastTimeDsrGotOnlineSpecified`, `serverVersion`, `userFlags`, `credentials`, `ordinal` and `stringValue`. A registry seeding script is needed so the service can find its SQL and SMS settings under `MONO_REGISTRY_PATH`.

The test should start the service the way an operator would: seed the registry, then run `mono SMSDsrBridgeService.exe -console`. It should poll the log until "Service Stopping" appears, with a bound, and kill the process if it is still running. It should assert that the log contains the version banner, "SMS System Processor: Connected", the "Listening on" line for the callback endpoint, and an attempt at `registerCallback`. It should also assert that the log has neither "Connection Broken" nor "Callback Registered", since no DSR runs during the test. That covers the SQL connection, the SMS connection and the Mono-tolerant host setup.